The chat has two behaviours that nothing currently checks, and we want the tests to hold them in place. First, world chat enforces a 10-second wait between messages. If a player closes the chat and reopens it 8 seconds after sending, they should wait only the remaining time, not a fresh full wait. Second, pushed messages often arrive in a batch that mixes channels. Each message should go to its own channel, with the newest of the batch on top. Players notice both of these directly, and either could break unnoticed.

The existing scenario in SendingAWorldMessageShowsIt walks through the town and opens world chat. It tries an empty send, sends "hi all", switches to the guild channel and closes the panel, then checks that the panel is gone and btnChat is back. It stops there, so nothing shows what happens to the send wait across a close and reopen. The other test, ChannelsKeepTheNewestMessages, checks that a fetched list replaces a channel newest-first and that the world channel is trimmed to MAX_CHAT_COUNT. Pushes there are only exercised one channel at a time, never as a mixed batch. I am changing only the tests. The chat code that tracks the last send time and that files pushed messages still needs a look, so I can confirm the tests describe what it does.

For the cooldown I extend the same scenario instead of writing a new one, because the "hi all" send already sets the clock. After the close screen I let a few empty ticks pass, reopen through GUI_TownUIBar/btnChat and type "two". Then I wait seven more ticks, send, and take a sixth screen, which must show "two" as news/item0. Timing matters here. The test relies on the tick count landing the reopen about 8 seconds after the first message, with the later ticks carrying past the 10-second mark. If reopening reset the wait to the full 10 seconds, "two" would not be sent and would not be on top. I should check the tick length so the step counts really match that story. I also update the summary comment to state the behaviour.

Extending the scenario has a side effect. The output after the fifth "> screen" marker now runs on into the reopen, and that text mentions GUI_ChatPanel. So the check that the panel is hidden has to look only at the part before the next "> tap". Otherwise it would fail on the reopened panel rather than on a real regression. The btnChat check can stay on the whole chunk.

For the batch I call _UpdateNews with 0 as the first argument and three messages: guild at time 40, world at 300, guild at 50. The guild channel already holds three entries from earlier in the test, and the assertion expects exactly 50, 40, 30, 20, 10. That is probably times 10, 20 and 30, though I should confirm it from the setup. This one assertion pins three things. Both guild messages land in guild and the world message does not. The newer of the two guild messages sits above the older one, so the batch is not simply prepended in arrival order. The older entries stay below, untouched. A second assertion checks that world's top entry is 300. Since world is already full at MAX_CHAT_COUNT, this also confirms a push still goes on top of a full channel. I update that test's summary to describe the per-channel, newest-first rule.

I am not adding a negative case, such as sending before the 10 seconds are up. The empty-send check already shows that a blocked send leaves the list alone. The gap here is the resumed timer and the mixed batch.